Our editor scene builders set scripts' private serialised fields through two separate helpers. The minigame builders borrow `Set` from the portal builder, so the Flappy Demon and Eyeverwing scenes depend on portal code just to fill in fields. The UI builder has its own private `SetField`, which only looks at the exact type and fails with an unhelpful null error when a field is declared higher up the class chain. I want one field-setting helper that every builder shares, with the same lookup rules everywhere, so scene builders stop depending on each other for this.

Right now `GamePortals` holds a public static `Set(object target, string field, object value)`. It walks from `target.GetType()` up through `BaseType` looking for the named field, so it can reach a private `[SerializeField]` declared on a parent class. It does its work through `System.Reflection`. The minigame scene builders call it dozens of times: the Flappy Demon scene wiring `DemonFlap`, `DemonScore`, `FlappyObstacle`, `ObstacleSpawner`, `Parallax` and the controller, and the Eyeverwing scene wiring score, shooting, pools and spawner. `GameUi` does not use it. It has its own private `SetField`, which calls `GetField` with `Instance | NonPublic` on the concrete type only and calls `SetValue` on the result straight away.

The problem is duplication with different behaviour. `SetField` misses a private field declared on a base class, because `GetField` on the derived type does not return base privates. It then throws a `NullReferenceException` that does not name the field. `Set` handles that case. There is also a layering problem. Field setting is a generic editor utility, but it lives in the portal builder. That is why `FlappyDemonScene` and `EyeverwingScene` read as though they rely on portals for everything, when the only portal-specific call they make is `GamePortals.Transition`.

My plan is to put the helper in the shared `Kit` class as `Kit.Set` with the same signature, using the base-type walk from `GamePortals.Set`. I will delete both old helpers and point every call site at the new one. I could make `GameUi` call `GamePortals.Set`, but that spreads the wrong dependency further. I could also keep a thin forwarding `GamePortals.Set`, but that leaves two names for one thing. `Kit` already provides `Obj`, `Tmp`, `Clip`, `Material`, `Add` and the rest that every builder uses, so it is the natural home, and no builder needs to know about another to set a field.

Some details need care. The remainder of the old `Set` body after the loop still needs a look so the new version keeps its flag set and its behaviour on a miss. I would like a missing field to fail with the type and field name in the message rather than a null dereference. Value types passed as boxed objects, such as the floats and the `4` for `obstaclesInPool`, have to land in fields of matching type. Arrays such as `tiles`, `pools` and the `PickupDrop[]` pass through unchanged. `GamePortals.Transition` stays where it is and is still called from the Flappy scene for `portalTran`.

The follow-on edits are mechanical. `System.Reflection` imports can go from `GamePortals` and `GameUi` once nothing there reflects. `GamePortals`' own calls for the manager, each portal, its `PortalPointer` and the transition's `portalAnimator` switch to `Kit.Set` as well. The header comment of `GamePortals` still says it handles setting the scripts' private serialised fields, so it needs a look and a rewrite. The other builders not listed here also need to be checked for further `GamePortals.Set` callers.

For testing, building each scene should leave every named field assigned with the value passed in. Useful spot checks are `DemonFlap.demonTransform`, `ObstacleSpawner.scrollSpeed`, `StartMenu`'s `WhatsNewPopup` and `PlayAudioOnAnim.sound`. A test should also cover a private field declared on a base class, to pin down the inheritance walk that `GameUi` used to lack. A misspelled field name should fail loudly and name the field.